Splitting shapes out of a part does not respect the structure around that part. When the part sits inside an assembly, the pieces should become new parts in that same assembly, not somewhere else in the scene. A source part left with no shapes should disappear instead of lingering as an empty part. Otherwise splitting inside assemblies scatters geometry and leaves clutter behind.

The existing split test builds its part directly under `Doc.Root`. It only checks that some other child of the root ends up holding "ABlock". Because the source part already lives at the root, that check cannot tell whether the new part is placed next to its source or simply dropped at the root. It also says nothing about what happens to the original part once its only shape is gone. The split behind "SplitIntelliShapes" probably creates the new part at the root and leaves the emptied source in place. I want it to create the new part in the source part's own parent and delete the source once it holds no shapes.

To test this, `PartWithBlock` gets an optional parent that falls back to `Doc.Root`, so the other tests keep working unchanged. The split test builds an assembly with `Doc.AddAssembly`, puts the part inside it, and splits the single block. The assertions are that the assembly ends up with exactly one child, that this child is not the original part, and that its single child is "ABlock". Together these pin down both the placement and the removal of the emptied part. A source part that still has shapes left after the split must keep existing. I still need to check that case in the split code itself.